The hand-written part of the `MetaFizSerializer` type model that covers the `DOMetaManager<T>` wrappers (flavors, gossip, items, item shop sets, marketplaces, outfits, players and others) does not build with the rest of the serializer. It sits in the `MetaFiz` namespace, while the other parts of `MetaFizSerializer` are declared globally. It also names a wire-type member that the other parts do not use. The result should be one serializer class whose read and write routines for these managers are part of the same type and compile. The saved data format must stay the same.

This file declares `public sealed partial class MetaFizSerializer : TypeModel` inside `namespace MetaFiz`. It holds static `Read` and `Write` overloads for several `DOMetaManager<T>` types, such as `DOMetaManager<MetaFlavor>`, `MetaGossip`, `MetaItem`, `MetaItemShopSet`, `MetaMarketplace`, `MetaOutfit` and `MetaPlayer`. Each `Write` emits `nextUniqueId` as field 1 and `versionNumber` as field 2, both via `WriteInt32`, and only when the value is non-zero. After that it writes the `array` list.

The other parts of the same class are declared at global scope. That includes the part with the static constructor that fills `knownTypes`, `GetKeyImpl`, and the `Serialize` switch that calls `Write((DOMetaManager<MetaFlavor>)value, dest)` and so on. They refer to model types through `using MetaFiz;` or `global::MetaFiz.` qualification. A partial class only merges with parts that share its namespace, so this file defines a separate `MetaFiz.MetaFizSerializer`. Its private statics are invisible to the global class's switch, and that class's calls have no matching overloads.

The second problem is the wire type. This file calls `ProtoWriter.WriteFieldHeader(..., WireType.Varint, dest)`. Every other part, including the enum writers, uses `WireType.Variant`. The referenced protobuf-net `WireType` enum probably spells the member `Variant`, so `Varint` does not resolve. The fix is to switch to `Variant`. That is the same varint encoding, so the bytes on the wire do not change.

I have two ways to reunite the class. One is to wrap all the other parts in `namespace MetaFiz`. The other is to lift this file to global scope and keep the model types reachable with `using MetaFiz;`. The global parts, including the new file with `knownTypes` and `Serialize`, already follow the second convention and lean on `using MetaFiz;` or `global::MetaFiz.` qualification. Moving this one file is therefore the smaller and more consistent step. I drop the namespace block and its closing brace and add `using MetaFiz;` next to the ProtoBuf usings. The body keeps its existing indentation, and that is harmless.

Some edge cases and follow-ups still need a look. Any caller that names `MetaFiz.MetaFizSerializer` fully qualified would break. Code inside the `MetaFiz` namespace that uses the simple name should still resolve outward to the global class. Any remaining part still inside `namespace MetaFiz` would re-split the class, and `Varint` could linger in files not yet touched, so I should search for both. The `Read` methods in this file probably need the same scrutiny for wire-type names. Because the partial class is now one type, overload names could also collide, for example two `Write(DOMetaManager<X>)` definitions across files. The compiler will catch those.

A test should round-trip each manager type covered here through the model. It should check that a non-zero `nextUniqueId` and `versionNumber` come back intact. It should check that zero values are omitted, meaning fields 1 and 2 are absent and the values read back as zero. It should check that the `array` contents survive. It is also worth pinning the exact bytes for a small instance: the header for field 1 should be a varint tag, so older saves keep deserializing. Finally, `GetKeyImpl` should return the expected key for, say, `DOMetaManager<MetaFlavor>`, and serializing through that key should reach this file's `Write`.